Nothing in the canvas code actually loads a street map or switches between maps. The current map is only a string id, so the world has no level and no path grid. When a map change comes in, the player stays on whatever tile they were on, even if that tile is blocked on the new map. Localized strings from the language folder are never read after the fonts are prepared.

I want the map to load from the street data folder, and I want map switches to work. After a switch, the player must end up somewhere walkable, and localized text must be available once fonts are ready.

Right now the map identity lives in `currentMapId` and `currentMap` is typed as a plain object. Nothing builds a `MapData.Level` or a `Navigation.PathGrid` from the file name held in `blr`. I want `blr` to be the single source of the map identity. The hitch sampler, the perf details line and the pending-request snapshot will then use `blr`, and `currentMapId` goes away. A loading routine sets `MapData.MapPaths.RootFolder`, using the `GARVINEX_STREET` environment variable if set and otherwise the Street folder under the data root. It lazily creates the pack loader and resource cache, reusing the cache for `bmq` and `spriteAnimations`. It falls back to `DefaultMapFile` when `blr` is empty, then opens the level, wraps it in a path grid and ensures a `PathMover` exists.

Switching takes a key and forms "Map" + key + ".rmm". It returns early if that file name equals `blr`, so repeated notifications don't reload. If `currentMap` is still null, the initial load hasn't happened, so I only record the name. After reloading, if the walker's tile is blocked, I move it to `FindCenterCell()`. The simpler option of always recentring would throw away a valid position on maps that share a layout. If the level fails to open, `map` becomes null and I skip the check.

Both font-ready paths need to load the Lang folder: the early return when the language is already installed, and the end of the updater. Otherwise one route misses localized strings. The texture budget is now a static `TextureCache.MaxBytes`, so I set that instead of the instance property. Tests should cover the same-key no-op, a switch onto a blocked tile recentring the walker, a switch before the first load only storing `blr`, and localized strings being present on both font paths.